When the editor is opened on a decision graph that has no visible selection group of the expected type, disposing the editor seems to fail instead of cleaning up quietly. Disposal should succeed for such graphs and leave the editor's selection group list empty, so tearing down an editor never throws.

The only change is a new test; no production code changes with it. The test builds a `DecisionGraph` holding a `DeviceFamily` "Controller" and one `SelectionGroup` "G2" whose type is "Other", marked "Visible". It wraps the graph in a `DecisionGraphEditorModel` named "Assistent" and constructs an `EditorAreaViewModel` from it. Disposal of a graph like this likely assumes a visible group of the matching type exists, for example by looking one up and using it without a null check. I still need to check the `Dispose` path in `EditorAreaViewModel` to confirm that.

The test pins down two things. First, `Dispose` runs without an exception. Second, `SelectionGroupList` is empty afterwards. That second check means disposal clears the list rather than leaving stale groups behind. It is probably worth running the test against the current `Dispose` to see whether it already passes, or whether disposal needs a guard for this case.